When both boots are dragged onto the feet in the first scene, the two spoken clips should play in full before the looping doors sound begins. Today the loop starts too early and cuts off the second clip. On the second character variant, the two character voice clips are also swapped. We want the right voices in full, then the doors loop, so the scene sounds correct.

c_StartSound plays clip 1 on ma_other and waits its full length. It then plays the clip at the given index, waits again, and sets the clip to null. c_StartSound1 is meant to follow it. But it only checks isPlaying once and then waits ma_other.clip.length, which is the length of whatever clip is current at that moment, probably clip 1. It then waits 0.5 s more and puts clip 0 on loop, which cuts into the second clip. The timing is only right by chance. A better signal already exists: c_StartSound clears the clip when it is done. So I'll have c_StartSound1 wait each frame until ma_other.clip is null, then wait the 0.5 s. For that to hold, c_StartSound must clear the clip only if it still owns the source. Otherwise a later sound that took ma_other would be nulled out. The check compares the clip against ml_BootSound[index].

Separately, for variant i == 1, the clips stored in slots 2 and 3 are the wrong way round. Pepa belongs in 3 and Gora in 2. The boots test should pin the timing down. About 1.2 s after both drags, "doors loop" must not be logged yet. A couple of seconds later it must be logged, and ma_other.clip must be the same object as ml_BootSound[0].